The two strip tests in the WelroLor test class, one for sales invoices and one for delivery returns, each build the same screen in full. Each sets up the same body grid, the same strip header with product 11 at 2 × 50 in bin 6, runs the same Add and picks out the body rule, its row and its stock line. They differ only in whether the bin column is required, which strip qty and rate fields feed the header, and which design supplies the rules. Please remove this duplication so each test shows only what makes it different, and so adding a strip test for another screen stays cheap.

Today both facts repeat the same twenty-odd lines of setup. They build a column list of product, qty, qty-in-BU, rate, gross and an RGFBStorageBin combo. They make a BFD grid from it, fill _bodyDict, stub dgFooter with an uninitialized FTransEntryFooterDataGrid, and build a header row with bin 6, product 11, qty 2 and rate 50. They wrap all that in an FTransFeaturesData, call RGFSIAddProcess.AddButtonClickProcess, take the rules from a design's Functionality, and pull out the single body rule, the single row in its grid and the single stock ledger line. After that comes the part the tests actually care about: the inventory validation and the four query lookups.

Reading the two copies side by side, only three things vary. The bin column's required flag is false for the sales invoice and true for the delivery return. The header's qty and rate columns come from TH.FIWOPQty and TH.FIWOPRate for the invoice, and TH.FHQty and TH.FHeaderRate for the return. The rules come from RGFSIDesign(new object(), new LandevelMenuItemData()) for one and RGFDLRDesign(new object()) for the other. Everything else is identical, so the duplication is a maintenance cost. A change to how the strip is built would have to be made twice, and a third screen would mean a third copy.

I'll pull the shared work into one private static helper. It takes the bin-required flag, the strip qty and rate column names, and a Func that turns the screen into its rules. It returns a tuple of screen, rules, row and stock line. I pass column names, not column objects, because the header only needs names for the Amount entries. The caller can build them with the same `new TH.X(3, "H1").colData.ColumnName` expression it uses today, so the column indices and the "H1" tag stay the same. Passing a Func for the design, rather than an enum or a type switch, keeps the helper ignorant of the concrete designs. It also lets each test write its own constructor call, since the two designs take different arguments.

One thing I keep deliberately inside the helper is the Assert.Single calls for the body rule, the row and the stock line. If any of them fails, the failure still points at the setup rather than the behaviour under test. That is the same meaning the inline version had. The stock line is asserted single directly in the return expression.

I leave the validation and the assertion on (6L, 11L, 2m, 50m) in each fact, and keep the LandevelQueryHelper there as well. That way each test reads as setup-by-parameters, then the checks it owns, and the expected bin, barcode, qty and rate stay visible in the test body. The test names stay as they are, and so does the order of operations: Add first, then Functionality on the mutated screen.

Nothing outside this class needs to change. The existing helpers it already relies on (Grid, Row, Master, Amount) keep their current use. Both facts should still pin down the same things after the refactor. The strip's Add must produce exactly one body row, and the design must produce exactly one body rule with one stock line. Validation must pass, and the line must resolve to bin 6, barcode 11, qty 2 and rate 50 whether the bin column is required or not.